The HUD widgets that slide in and out store their resting anchored position in a field just called `vector`. The name says nothing, and UICrop adds a redundant cast when it stores the position. Give the field a clear, uniform name across all sliding widgets, with no change in behaviour.

In UICrop, Init stores the widget's anchored position once, before GuidShow runs, in a Vector3 field named `vector`. The show/hide method then tweens the X coordinate with DOAnchorPosX: to `vector.x` when showing, and to `vector.x - 300` when hiding, over 0.2 seconds with OutQuad easing. The name hides that this is the resting position every slide is measured from. That matters, because the ordering comment in Init depends on the reader knowing the value is captured only once. I'm renaming the field to `restPos`. While I'm on that line I'm dropping the explicit `(Vector3)` cast, since anchoredPosition converts implicitly, as the other widgets except UIDiamond already rely on. I'm keeping the Vector3 type instead of narrowing it to a float or Vector2. That keeps the change a pure rename and matches the sibling classes.

The same field and pattern exist in UIGold, UIDiamond, UISeed, UIProduce, UILevel, UIIconDaily, UIIconRain and UIIconShop, so I'm renaming all of them together. That way no class is left behind still using `vector`. Each class keeps its own hide offset and duration. There is no logic change, so a test would only need to check that each widget still hides to the same offset and returns to the position captured in Init.